The merchandise client structs give their list fields a misleading name. On merchandise and merchandise_apply, the list of merchandisetrait entries is called dinosaurs. On listmerchandise_Return, the list of merchandise entries is also called dinosaurs. Anyone reading or calling this code has to guess what the list holds. The same name also refers to two different element types. I want these public fields to say what they contain: the trait list on a merchandise and the merchandise list on a listing result. Their meaning and behaviour should not change, and this should hold in every copy of these client classes in the project.

In this file there are three structs with a field named dinosaurs. merchandise and merchandise_apply each have a List<merchandisetrait> called dinosaurs. listmerchandise_Return has a List<merchandise> with the same name. Each init() allocates its list. The listing parser adds each parsed merchandisetrait to merchandise_tmp.dinosaurs and each finished merchandise to result.dinosaurs. applymerchandise checks merchandise.dinosaurs.Count and then writes one merchandisetrait XML element per entry. Each element contains name, type, displayname, quantity, unit, begintime and endtime, and no traitid.

The behaviour is correct. The problem is the name, which says nothing about the contents and is used for two different types. A caller holding a listmerchandise_Return sees result.dinosaurs[0].dinosaurs, which cannot be read. I will name the trait lists traits and the result list merchandises. The XML element names stay as they are: merchandisetrait on the wire, merchandisetrait as the type. Only the C# field names change, so the request and response formats are unaffected.

Another option is to keep dinosaurs as an obsolete alias next to the new names. These are public fields on structs, not properties. An alias would need a property that forwards to the new field, and that would make these simple data holders more complex. A second field would be worse, because it would need its own init and could fall out of sync. A plain rename is cleaner. Compile errors will show every caller that has to change. There is a cost: any external consumer that binds to these fields by name breaks. I still need to check whether anything serializes these structs or reflects over their field names.

The same client code exists in several files in this project: other versions of the merchandise, merchandise_apply and listmerchandise_Return structs, and their parsers and applymerchandise builders. They all need the same rename, or the project will use dinosaurs in some places and traits in others. One variant also uses local names such as dinosaursXNodes and dinosaursRet_obj in its parser. I will rename those to match even though they are not public. Comments and XML doc summaries that mention dinosaurs need updating too. That includes the note on merchandise_apply that init must run before applymerchandise reads the list, and the listmerchandise comment that says the list is null until init runs.

The edge cases stay the same and I will keep them that way. These are structs whose lists stay null until init() is called. If init is skipped, the Count check in applymerchandise throws, and the surrounding catch turns that into a false return. Copies of a struct share the same list object. The rename must not add allocation to any constructor or change when init runs. It is only a change of names.

For tests, the important thing is that behaviour does not change. A listing parse of a sample reply should produce the same number of entries in merchandises as there are merchandise nodes. Each entry should have its merchandisetrait children in traits with the same field values as before. An applymerchandise call with two traits should build exactly the same request body, including the missing traitid. A call without init should still return false. Searching the project afterwards for any remaining dinosaurs identifier or comment confirms that every copy was updated.